The property sheet code that lists boxes and converts page resolution between units has built up noise that makes it harder to read and review. The rectangle-listing method builds a Japanese culture object with a custom decimal-digit setting that nothing seems to use. The unit conversions wrap plain numeric constants in float casts, and a group loop has extra parentheses. This is part of a wider tidy-up of similar leftovers across the property sheets and the main app. Clean it up so the code reads plainly, with no change in behaviour.

The two resolution helpers switch on `m_enumPUnit` and scale `fHRes` or `fVRes` by the screen resolution and a per-unit factor of 2.54, 25.4 or 72. `bPrev` picks the direction. Each factor is written as a cast such as `(float)2.54`, which turns a double literal into a float. That works, but it hides a simple constant behind a conversion. A float literal like `2.54f` is what the author meant and reads more directly. The operands stay float either way, so the arithmetic type does not change. The result still passes through `Math.Round(ret, 2)` and `Convert.ToSingle`. For 72 the value is exact. For 2.54 and 25.4, both forms should produce the nearest float to the decimal value, so the rounded output should not move.

In the method that fills `lstRectObject`, just after the list is cleared, a `CultureInfo` for "ja-JP" is created and its `NumberFormat.NumberDecimalDigits` is set to 99. As far as I can tell, `ci` is never passed to any formatting or parsing call in the rest of that method. It is dead setup. It allocates a culture object on every refresh and suggests to a reader that list entries are formatted in a Japanese, high-precision way, when they are not. I plan to delete both lines. I still need to search the method body for any use of `ci` before I do. The compiler will catch a leftover reference in any case.

Once `ci` is gone, this file probably uses nothing else from `System.Globalization`, so the using directive can go too. If a stray reference remains, the build will fail clearly instead of misbehaving. The other `System.Drawing` usings stay.

The group branch iterates `((ItiGroup)(itidrawObj)).m_listGroupObject` with a redundant pair of parentheses around the variable. I will simplify it to a single cast. The same kind of tidying applies in neighbouring files. Doubled parentheses around `!ItiApp.IsPreviewObjectPanel` become a plain negation. Temporaries such as an `ItiEditBox` local that only sets `Visible` are inlined. Declare-then-assign pairs for a `StreamReader` and for address strings are collapsed. A `bResult` that is only returned goes away. In the curl handler, the manual `(ItiRect)iti` cast in the loop becomes a typed `foreach` variable. That keeps the same runtime cast, so a non-rect entry would still throw as before. I am not changing that assumption.

I considered whether the culture object might be there for a side effect, for instance to fail early on a system without the Japanese culture. Nothing depends on that, and removing it only drops an unused allocation. I am not moving the code toward culture-aware formatting either. That would change what users see in the list and is a separate decision.

No behaviour should change, so the test I care about is regression. Converting a known resolution in each unit, Centimeter, Inch, Milimeter, Pixel and Point, in both `bPrev` directions and for both axes, should give the same two-decimal values as before. Refreshing the rectangle list for a document with free boxes, grouped boxes and label-table cells should list the same entries in the same order. A clean build with no new warnings confirms that the removed using and variable were truly unused.